SplineCurve defines its own equality, but its hash code does not agree with it. Two curves that compare equal, for example one with a null array and one with a filled array, can end up with different hash codes. That breaks dictionaries and hash sets, so equal curves need to hash alike.

SplineCurve overrides Equals and its operators, and the equality it defines lets a null array field match any array. If the type falls back to the default GetHashCode, or to any hash built from the array contents, two instances that compare equal can produce different hashes. That breaks the Equals/GetHashCode contract that hash-based collections rely on. I need an override that hashes only what equality always checks. I skip the arrays entirely, because a null-tolerant match makes any array-dependent contribution unsound. The override combines SplineCurveType, Degree, IsClosed and IsInterpolateEnds using the usual 397 multiply-xor inside unchecked, so overflow can't throw.

The cost is more collisions between curves that differ only in their arrays. That is acceptable, since correctness matters more than spread. The shared record test asserts that changing any constructor parameter changes the hash when the type has its own hash. That assertion now fails for SplineCurve's array parameters, so the test has to exempt array-typed parameters on SplineCurve. It should still check that each scalar field affects the hash.